Callers that hold the Reviewer table-access COM interface cannot find out the type of a field in a Reviewer table by the table's enum value and a field index. That call is needed so code can branch on field type. It has to be exposed on the interface, the matching class and the Production Reviewer Engine counterparts, with the same slot and signature on each.

The interface in this file ends with GetIndexesByTable, which takes a revTables value and returns IIndexes. Callers that want a field's Reviewer type given a table enum and an index have nothing to call. The member belongs directly after GetIndexesByTable, because for an IUnknown COM import the vtable order follows declaration order. It keeps the get_ prefix and the plain method form, as in IDL, and not a C# indexed property. It returns reviewerTableFieldType, which is a plain enum, so it needs no MarshalAs on the return. lIndex is an int.

The implementing class must declare the same extern method right after GetIndexesByTable. The Production Reviewer Engine interface and class mirror it, using ESRI.Production.Engine.revTables. A test should at least check that these assemblies compile. It should also pin down that the method's declaration order among the interface's members, right after GetIndexesByTable, matches the native interface, probably with reflection.